Message handlers and mouse hooks refer to mouse operations by short names like Idle, LDown, LUp, Click and Menu. The event enum only has the long On… member names, so that code cannot name the values it uses. It should be able to, while each short name still maps to the same operation value.

The enum in the Alrarix.XP.UIH.Exports namespace lists each mouse operation once under an On… name, such as OnLeftButtonDown, OnRightButtonDown and OnMouseWheel, with Invalid also referenced as a member. The message handlers and hooks probably expect other names, so they either fail to compile or would need a translation layer. I'd rather not rename the existing members, since other code may already use them. I'd also rather not write a mapping function, because these are really the same values under different names.

So I'll add aliases that are assigned to the existing members. Idle becomes Invalid, and LDown, MouseDown, LUp, MouseUp and LeftButtonUp point to the left-button members. Click becomes OnLeftButtonDblClick, and Menu and RightButtonDown become OnRightButtonDown. OnMouseWheel needs a trailing comma. The aliases must come after the last real member so they don't shift any implicit numbering. One catch is that Enum.ToString and Enum.GetName may now return an alias name for a shared value, and Enum.GetValues will report duplicate values, so any code that switches on names or prints them still needs a look. A test should check that each alias equals its target and that the original values are unchanged.